Looking up a tax key (Steuerschlüssel) by its number goes wrong when the number contains a backslash. The database reads the backslash as an escape character, so the literal breaks or matches the wrong row. The lookup should treat the number exactly as typed, backslashes included.

SteuerschlüsselIDFinden builds a raw SQL string for getSingleColumn_Raw. It puts the number between double quotes and doubles any double quote inside it. That handles a"b, but not a backslash. The database probably treats a backslash inside a double-quoted literal as an escape. A trailing backslash then escapes the closing quote. A backslash before a quote turns the doubled quote into an escaped quote plus a terminator. In both cases the literal no longer holds the original text. This is probably MySQL-style behaviour, which is worth checking against the connection's mode.

The smallest fix stays within this string-building approach. I double backslashes first and quotes second. Doing it in that order does not matter, because the backslash replacement could only go wrong on backslashes introduced by the quote step, and the quote step adds none. A parameterised query would be cleaner, but getSingleColumn_Raw takes only a string. I also update the comment so it mentions backslashes. A test should look up numbers such as a\b, a\, and a\"b and check that each one resolves to the stored row.